The rendering code has misspelled public method names. The AISC W-section helper is called GetPositionNormals4AiscWSimplied, and related methods are DrawVecticalPanels and PopulateVertiexBuffer. These typos make the API harder to find and read. The public names should be spelled correctly: "Simplified", "Vertical", "Vertex".

The static method GetPositionNormals4AiscWSimplied builds the 12 position/normal vertices of a simplified W-shape. They come as three end-then-start groups: top flange face, web, bottom flange face. Its name drops "fi" from "Simplified". This is a rename only. I keep the signature the same (s, e, dir2, dir3, d, bf, tf, tw, color, reverse) and the body untouched, so behaviour cannot change. I could add an obsolete forwarding alias under the old name. But these are internal rendering helpers in com.solvetix.Rendering, so I prefer one clean name over a lingering misspelling.

Since the method is public, every caller has to be updated to GetPositionNormals4AiscWSimplified, or the build breaks. I still need to search the project for those call sites. I'm fixing the same class of typo alongside it: the private DrawVecticalPanels, and the public PopulateVertiexBuffer along with its call in the vertex-buffer fill. No new test logic is needed. A successful compile confirms nothing still references the old names. Any existing geometry tests should pass unchanged.